In ChatTextImage, the code that turns an item reference in a chat message into a clickable entry uses throwaway names such as `tmp1` for the struct it builds. The helper that reads the trailing GM id also names its parsed substring `str1`, the same name the callers use for the formatted item text. This makes the parsing code hard to follow and easy to misread. Please give these locals names that say what they hold, without changing how messages are parsed or shown.

Two places build an item link in much the same way. Both format `str1` from the localized border strings, the item name and its colour tag, then fill a `TextStruct` named `tmp1`: info, function name, content, type id, a `TextType.Select` type, and in the second place a role id and a GM id from `splitGMId`. The struct is then added to `str_list`. The name `tmp1` hides that this is the selectable link entry. In `splitGMId`, the substring before the delimiter is also called `str1`, which collides in meaning with the callers' `str1` even though it holds the raw GM id text that `Int64.TryParse` reads.

This is purely a rename. I call the struct `link` in both builders and the substring `gmIdText` in `splitGMId`. I keep `str1` in the callers because it really is the display string, and I leave the odd `funtionName` field and the literal "111111" content alone. Those are fields and values other code may depend on, so changing them would go beyond a local cleanup. The order of statements stays exactly the same, including that `str` is trimmed before `splitGMId` is called. That order matters, because the helper works on the remaining text through `ref`.

No other file needs to change, since only locals are affected. A test should check that a message with an embedded item still gives the same list entries: same info, type id and role id, and the same GM id. It should also check that an unparsable or missing GM id still returns 0.